Some view-model methods in the IO module library hold values in throwaway locals that are used once and then dropped, such as a card-info builder and a list selection handler. This makes the code noisier than it needs to be. Tidy it without changing behaviour.

BuildStageBoxCardInfo creates an STStageBoxCardInfo with Index set from IOStageBoxCardSlot.SlotIndex and Type set from eCardType. It stores that in a local and returns it on the next line. The selection handler reads listView.Items[selectIndex] into tempItem and then casts it to ListBoxItem in a second statement. Neither local is used again, so I can return the initializer directly and cast the indexed item inline. The same pattern shows up in the range-enabled handler in a sibling view-model. There a Visibility local only carries the ternary result into vSetConnectionLines, so I inline that at the same time to keep the cleanup consistent.

This is a pure refactor. The bounds check against the EEnabledChannels name count stays in place, and the ListBoxItem cast and Tag read keep the same order and the same exception behaviour. No test should change. The existing tests still need to cover slot-card creation and channel selection, and they should pass unchanged.